The skill code in UIManager picks out the two free base-skill slots by bare numbers, 0 and 2. It does this in the refund, reset, re-level and tree-init paths. Readers cannot tell what those numbers mean, and the checks would quietly break if the slot order in UISkillType changed. The checks should name the base-skill slots they mean and behave exactly as they do now.

In four places, i_SkillLV is walked by index and slots 0 and 2 get special handling. The skill-point refund takes one less from them, because their starting level is free. The level reset puts them back to 1. The re-level adds item bonuses on top of their free level. The reset skips SkillTree[i].Skill_Init for them. The code already casts the same index to UISkillType in SkillLV_Original((UISkillType)i), so the enum is the real key and the literals only repeat its ordinal values. I'll compare against (int)UISkillType.BaseSkill_1 and (int)UISkillType.BaseSkill_2. I still need to check that those members really are 0 and 2. If they are not, the change alters behaviour instead of only renaming.

I'm not adding a helper like IsBaseSkill. Four inline comparisons are easy to read, and this keeps the change a pure substitution. The negated check in the tree reset has to stay a conjunction of two inequalities, or the skip logic flips. The comments that still say "Slots 0 and 2" could be reworded, but they stay accurate. A test should show that a refund over levels like {3,0,2,4,...} gives the same total as before. It should also show that after a reset the base slots are at 1 and keep their trees, while the other slots are re-initialised.